Two things are missing in the app. Toggling the BGM or SE options in the option settings does not change what the player hears. Also, when the game day rolls over at the 4 a.m. boundary while the player is on the main game screen, nothing happens. The date-change flow should open so daily content refreshes.

Right now `OnChangeOptionSettings` is an empty static handler, so the BGM and SE toggles do nothing. I'll map them to the volumes of the sound manager's players. "BGM" follows `enableBgm`. "SE" and "SYSTEM" both follow `enableSe`, because there is no separate system-sound option and system sounds behave like effects. Setting the volume to 0 or 1 is simpler than stopping and restarting playback, and it keeps tracks in sync if the player turns them back on. I still need to check that every caller invokes this handler at startup too, not only when a setting changes.

For the day change, I'll override `updateTime`, call the base first, and compare `clientTime.toPadDate()` against a cached static date. The first comparison must only record the date and not fire, which is why `default(DateTime)` is treated as unset. The flow should open only when the current scene is the maingame `Scene`. On any other scene I still update the cached date, so leaving that screen later won't trigger the flow after the fact. A test should cross the 4 a.m. boundary on the main scene and confirm `DateChange.open` runs exactly once. It should also check that crossing on another scene does not open the flow.